The parameter-settings data access code builds each DbHelper from a bare integer cast to DataBaseType. A reader cannot tell which database the code reads or writes without looking up the enum. Each of these call sites should name the database it means, so the code is readable and stays correct if the enum's values are ever reordered. The behaviour must not change.

In UpdateParam, the single-parameter lookup by name, and GetParams, every DbHelper is built from `(DataBaseType)0`. This works, but the number hides the intent, and it ties the code to the enum's underlying value rather than to its meaning. The enum member for 0 is Upper, so writing `DataBaseType.Upper` states the same target database by name and compiles to the same value. Other files are getting the same cleanup for ImgType, TextAlignmentType and BackgroundType, and for redundant casts. I am keeping this file in step with that rather than adding a shared helper or a field for the database type, which would be a bigger change than a readability fix needs.

Nothing else in these methods changes. The SQL text, the doubling of quotes in ParamName and the paramType filter all stay the same. I still need to check that `DataBaseType.Upper` really is 0, because if it is not, this change would quietly switch databases. A regression test should confirm that UpdateParam, the name lookup and GetParams still hit the Upper database and return the same rows as before.